The UI test helpers across the game's test suite use short, ambiguous names that mean different things in different files. In the PD tests, a helper called `Dlg` returns a text from the finish dialog, while in the HSJL tests `Dlg` returns a dialog's position. Elsewhere, `Box` and `List` name a message-box text path and a dictionary list path. Anyone reading or editing these tests has to look up each helper to know what it returns. I want every such helper and path constant to have a name that says what it gives back, while test behaviour stays exactly as it is.

In the PD tests, the static helper `Dlg(path)` calls `Play.Text("Canvas/FINISH_DLG/" + path)`. It returns the string of a text element inside the finish dialog. The won-level test uses it to check `jiangli_txt`, `jingli_txt`, the prize memo and `prizeText`. The missed-prizes test uses it to check the memo and the "nothing found" text. The HSJL tests also have a `Dlg`, but it returns a `Vector3` local position. The same name means two things, so a reader moving between files can read an assertion wrong. QUIZ and Windows tests have the same problem with `Box` and `List`. `Box` is really the path of the message-box text. `List` is the dictionary scroll view.

I will rename the PD helper to `FinishText`. It only reads text, and it only reads under FINISH_DLG. `FinishText` covers both facts, which `DialogText` would not. I will keep it as a one-line helper and not inline the full paths, because the prefix repeats many times and the helper keeps the assertions short. The HSJL helper becomes `DlgPosition`. `Box` becomes `MessageText` and `List` becomes `DictList`. The LX tests hold the coin value in a local called `jingLi`, but it is parsed from `jiangli_txt` and is the payout. I will rename that local to `pay`, which matches the name the PD test already uses for the same quantity.

Each rename is purely lexical. Every call site in a file has to change together, or that file will not compile. Since several test files are touched, I still need to check any remaining files for other uses of `Dlg`, `Box` or `List` that mean something else. The helpers are `static` and private to their classes, so nothing outside those classes depends on the old names.

No new test is needed. The current assertions are the check: they must compare the same UI paths against the same expected strings, positions and PlayerPrefs values. Running the PD, LX, QUIZ, HSJL and Windows suites should give the same pass results as before, and `Engine.Errors` should still be empty where it is checked.